In the tutorial scene, shooting an enemy does not hurt it. The body hitbox always forwards damage to a regular Enemy parent, but tutorial enemies use EnemyTutorial, so the hit never reaches them. The existing enemy test hides this by calling DmgEnemy directly. Tutorial enemies should take damage from a real body shot, exactly as in the main game: the health bar drops, the bullet is consumed and the body-damaged animation plays. The tutorial's combat loop is broken until this works.

Right now BodyDamaged looks up its Enemy in Start by walking two parents up from the hitbox. Its dmgEnemy method then calls enemyParent.DmgEnemy for any positive damage and sets the "BodyDamaged" trigger. A tutorial enemy carries EnemyTutorial, not Enemy, so enemyParent is probably null and a bullet hit would throw instead of applying damage. The enemy test never hits this path because it calls enemy.DmgEnemy(40) by hand.

I'm giving the hitbox a tutorial flag and a separate EnemyTutorial reference. Start picks which component to look up from the same grandparent, and dmgEnemy sends damage to whichever one is set. Both branches keep the damage > 0 guard and the animation trigger. I could have pulled out a common interface over Enemy and EnemyTutorial. But the tutorial code already splits into parallel types, like GameMasterTutorial and PlayerStatsTutorial, so a flag set on the prefab follows that pattern and touches less code. The flag has to be set on each tutorial prefab's body hitbox, and those prefabs still need a check.

The test should build the hierarchy the hitbox expects: the enemy, then its Graphic child, then the Body Hitbox, with the EnemyBody tag, the enemy layer and a collider. It should fire a TestBullet with a body damage of 40 from half a unit left of the enemy's position and step one frame. After that it should check that the bar reads 0.6, that the shot has been destroyed and that the Animator's "BodyDamaged" parameter is set. The existing DmgEnemy(60) follow-up still shows the enemy dies through GameMasterTutorial. The flow tests change alongside: shop healing and game-over should now run without errors, so they assert that Driver.Errors is empty instead of tolerating failures.